The configured TestSequencesPath is handed back raw, so a relative value ends up depending on whatever working directory the service was started from. It should always resolve against the program's own folder, and a missing setting should fail loudly instead of quietly yielding null.

Right now TestSequencesPath just returns ConfigurationManager.AppSettings["TestSequencesPath"]. A relative value is therefore probably resolved later against the current directory, which differs between a service launch, a console launch and a test runner. I'll anchor it in the property itself by combining the directory of FileHelper.ExePath with the setting. I prefer that to making every caller fix the path up, because callers should all see one consistent answer. Path.Combine returns the second argument unchanged when it is rooted, so an absolute setting still works as written.

The same combine also changes what happens when the setting is missing. Path.Combine throws on a null argument, so an absent setting now throws instead of returning null. I'll update the doc comment to say so. Any caller that checks for null still needs a look, since that branch can no longer be reached. A test should pin down three things: with a working directory different from the exe folder, a relative setting resolves under the exe folder; an absolute setting comes back unchanged; and a missing setting throws.